Under Mono the UI test suite is unreliable. Each test ends by closing the main Letterhead window, but the dialogs the program keeps as default instances stay alive. Mono then fails when it tries to dispose those windows from the finalizer. Tests should tear down cleanly on the window's own thread so that runs stay stable.

Each test in this class ends with a plain form.Close() on the Letterhead window, and the other test classes do the same. That closes the main form, but the My.Forms default instances it has opened stay referenced, among them PINDialog, PasswordForm and utilform. When they are later collected, disposal happens on the finalizer thread, and Mono fails to dispose a window there. I want teardown that closes the form and then sets those default instances to Nothing while still on the UI thread. Assigning Nothing to a My.Forms property disposes the instance, which is the idiomatic way to get rid of it.

Adding the same three lines to every test would be repetitive and easy to forget. So I'll put one shared CloseDesigner helper in Helpers that takes the Letterhead. Every test that currently calls form.Close() then calls CloseDesigner(form), in this file and in the print, font/image/PIN and main-window tests. If more default-instance dialogs turn up later, they go into that helper. Whether the teardown works is shown by the suite running repeatedly under Mono without finalizer crashes.